The test suite simulates left-clicks on the panel's tray menu items in several places, and each place spells it out by hand. It names the item's "_MouseUp" handler, builds or shares a left-button mouse event, and passes either the menu item or, in one case, null as the sender. Two test classes also keep their own copy of the same static mouse event. The tests should express "click this tray item" one way, with the same sender and event everywhere. Then the panel and settings tests stay readable and consistent as more tray items get covered.

Right now the panel tests and the settings tests each declare a private static LeftUp, a MouseEventArgs for a single left click at 0,0. They invoke Form17 handlers through Call with the item name plus "_MouseUp", looking up the ToolStripMenuItem with Get as the sender. The correction-table reopen helper does the same thing inline but passes null as the sender. So the same idea is written three slightly different ways, and the null sender is an odd one out. It works only if Item_correctTable_MouseUp ignores its sender. That is probably true, but the tests shouldn't rely on it.

The cause is just that the shared base class AppTest has no helper for this, so every test class rebuilt it. I'll add a protected static helper in AppTest that takes the Form17 and the item name, resolves the menu item itself, and calls the handler with a fresh left-button event. A doc comment will note that these items act on mouse up. I'm putting it in the base class rather than in one test class because SettingsTests, PanelTests and the correction-table tests all need it. A fresh event per call, instead of a shared static, avoids keeping mutable-looking shared state across tests.

Every call site then moves over. That covers the MicBtnSize and Ctr_Win toggles, the double-click "already open" loop over Item_Detail_Setting, Item_correctTable and Item_ExtendCmd, Item_MainwindowVisible, Item_AppliExit, the Open<T> helper in SettingsTests, and Reopen. Once nothing uses the two LeftUp fields, they go. The MouseButtons/MouseEventArgs usings in those files may become unused, and I still need to check that. Reopen now passes the real menu item instead of null. That is a small behaviour change, but it matches how a real click arrives.

No new test is needed. The existing assertions already pin the behaviour: the checked states and static flags after toggling, the button width roughly doubling, the three "already open" messages, the main window becoming visible and shown in the taskbar, and form1 being disposed on exit. If these all still pass, the refactor held.